The receiver code has gameplay tuning values written inline as bare numbers. These include the bucket bounce, the restitution for neutralized balls, and the 20-second durations for abnormal scale, inverted controls and guard. The mirroring code also assumes a screen 1280 pixels wide. I want these values collected where the rest of the game's tuning lives, so that designers can adjust them in one place. The mirroring should also follow the real screen width.

Right now the receiver sets its bottom fixture's restitution to 0.15f. It gives a neutralized ball in the bucket a restitution of 0.25f, and the bonus code also sets 0.25f when a ball lands in a bucket. SetInvert and BonusGuard each start their own timer at 20, and SetScale does so for any scale other than 1. The horizontal mirror computes 1280f - to. So the same bucket restitution is written in two places that can drift apart, and the mirror breaks at any resolution other than 1280. The fix is to refer to named values in Globals, such as IN_BUCKET_RESTITUTION, RECEIVER_RESTITUTION and the three TIME_* durations, since the ball and bonus code are moving the same way. The mirror should use fgGame.ScreenWidth, which other code is also adopting in place of 1280 and 720.

I could keep private consts in the receiver, the way the ball class still does for DISAPPEARING_TIME. But the bucket restitution is shared across files, so a single global is the better place for it. The values must stay as they are today: 0.15, 0.25 and 20. The comment above the mirror still refers to a 1280-wide screen and probably needs rewording. A test should check that mirroring a point gives ScreenWidth minus x, and that each timer starts at its Globals value. It should also confirm that asking for scale 1 still does not restart the timer.